When a plugin is loaded, the log's dialogs can appear from whatever thread happens to write the log entry. That thread may be a background connection or device worker. The error message box and the dialog with a help link are then built off the main window's UI thread. This risks cross-thread WinForms trouble, and the dialogs are not parented to the UI the user is looking at. Log dialogs should always show on the main window's UI thread once a plugin is registered. When SuppressDialogs is set, they should still be skipped.

Right now the log shows its dialogs straight from the calling thread. The plain path calls MessageBox.Show(message, title) directly. The link path builds a fixed-dialog Form with a Label, a LinkLabel that starts the url through the shell, and an OK button, then calls ShowDialog, all on the caller's thread. Both paths check SuppressDialogs first, and that check should stay as it is. The log already keeps a reference to the registered plugin in a field named plugin. That plugin exposes ConnectionModel, and ConnectionModel has an ExecuteThreadSafe method for running work on the UI thread.

The cause is simple. Log calls come from the connection and device code, which probably run off the UI thread, so the dialogs get created on the wrong thread. I will add one private helper, onUiThread, and pass each dialog body to it as an Action. If no plugin is registered yet, the helper runs the action inline. This covers early startup, before any main window exists. Otherwise it hands the action to plugin.ConnectionModel.ExecuteThreadSafe. I prefer reusing that existing marshalling path over grabbing Application.OpenForms or a SynchronizationContext myself. It is the same route the rest of the code probably uses to touch the UI, and I don't need a handle to the window in Log.

There are some edge cases. If ExecuteThreadSafe calls inline when it is already on the UI thread, there is no deadlock. If it blocks with an Invoke-style call, the logging thread waits until the user closes the dialog, which is the same as today. I still need to check whether it is Invoke or BeginInvoke, because that decides whether the logging caller still waits until the dialog closes. The link dialog's Form has to be built inside the action as well, not just its ShowDialog call, so the controls belong to the UI thread. The using block therefore moves inside the lambda.

The tests drive the app through console commands and the menu: connect offline, program, reset, and opening the Radio State window. They check UI state with running.OnUiThread. A useful test would trigger a logged error from a worker thread and confirm the dialog comes up on the UI thread without a cross-thread exception. It should also confirm that SuppressDialogs still stops the dialog entirely.